The test that sends a new request from a news item always opens the first row of the news list and assumes it is the "Summer opening" item. When other tests add news earlier, that row holds a different item, so this test fails depending on run order. It should open the intended item wherever it sits in the list.

Right now the test taps homePageModuelBtn2 and then does "item listview 0", hard-coding row zero. The news list is probably shared server state, so any test that posts news and runs first pushes "Summer opening" down, and the test then requests against the wrong item. A retry or a reset of server data between tests would treat the symptom or cost a lot; finding the row by its text is cheaper and keeps the tests independent. The existing Rows helper already reads the "#list rows:" line from the screen dump, so I add a companion, Row, that starts at that header, tracks the latest "row N" marker, and returns it when a later line contains the quoted text.

Edge cases: if the text is absent, Row returns -1, and "item listview -1" should fail clearly rather than pass silently. Matching the text in quotes avoids partial hits on longer titles. A line with the text that comes before any row marker would also give -1. Because of the Substring call, a missing list header throws rather than returning -1. The test should still check that RequestModuleContentActivity opens with "Information".